The component-loading code carries leftover local variables that do nothing useful. For motherboards and cases, a score local is computed and never used. For drives and memory, an int score is explicitly cast to double only to be handed straight to a constructor. The case block also has a comment about a "parsed double score" that is never used, which misleads anyone reading the error handling. The loading code should be cleaned up so it reads plainly and says only what is true. Parsing, skipping of bad entries and the resulting component lists must stay exactly as they are.

In each loading loop, the prices are parsed from strings with Double.Parse under the invariant culture, and a FormatException skips the entry. The score fields are already ints in the JSON, as the existing comments say. Even so, the motherboard block assigns mobo.score to a local score. The case block assigns (double)cpucase.performance to score and then builds ComputerCase with cpucase.performance anyway. A comment there describes that unused value as "parsed", although nothing is parsed. The drive and memory blocks cast performance and score to double into locals used only as constructor arguments.

My plan is to delete the dead locals and pass drive.performance and mem.score directly to the Drive and Memory constructors. Those parameters are probably double, so C#'s implicit int-to-double widening gives the same value as the explicit cast. If any of them turns out to be int, passing the raw field is still valid. Before removing the motherboard local, I need to confirm that nothing later in that try block reads score. Removing it would not compile if something did, so the compiler settles that. I am keeping the comments about ints and price strings, because they remain accurate and explain why only price or OC text can drop an entry. The misleading case comment goes. In the same spirit, fitsRequirements can stop casting requirements[0], since it is already an element of a double array.

Nothing here should change behaviour. The same strings are parsed and the same exceptions lead to a continue, so the same entries land in DrivesBase, MemoriesBase and CasesBase, and the motherboard collection. A test should load a fixture that mixes valid entries with entries whose price or OC text is malformed. It should check that the counts and the constructed objects' scores and prices match what the loader produced before the cleanup. It should also check that fitsRequirements gives the same result for a requirements array whose second element matches the id, and for one whose element zero falls on either side of cpu_average.